The host's loads window is incomplete. A page is created hidden, and the host does not show it, so only the test made it visible. The window also has no Close button. The page should appear on its own with a Close button, and the moment column header should read N·m, not N·mm.

Right now ShowPage sizes the frame to the control and adds it, but never makes the page visible. The page is created hidden, so the test harness works around this by setting control.Visible itself before it runs its action against the open dialog. That hides a real defect: outside the test, the window opens with nothing in it. Since the host is making the page visible and adding a Close button, the harness should stop doing that step. Then the test checks that the host really shows the page, not that the test does.

The test keeps its timer-driven flow. It waits for the control, stops the timer and then acts. Only the manual visibility step goes away.

I also need to change the expected moment header from "M (N·mm)" to "M (N·m)". The expected row ("0", "0", "120000") stays as it is. The stored values of SimpleMaxTorsor also stay pinned at 0, 0 and 200000. So probably only the displayed unit label changes, and whichever code builds that header still needs a look to confirm it.